Two behaviours have no tests: the neighbour's give-up timer during a chase should keep adding up across stretches when the player is far, even after the player briefly comes close. And the player must not pick up items while a bed is hiding them. Regression tests are wanted.

The neighbour gives up a chase after the player has been far long enough, and ends back in Neighbor.modes.IDLE. What I want to pin down is that a short return by the player does not wipe the time already counted. The test runs the engine for 4 seconds with the player far away. It then puts the player 15 units from the neighbour for 1 second, and sends the player far again for 3.1 seconds. The far time on each side of the close stretch is not enough to give up on its own, but the sum is. So the neighbour must be IDLE at the end only if the timer keeps adding up. I don't know the exact give-up threshold from here, so I still need to check that these timings sit on the right side of it.

The second test sets up a player, a Bed placed well away from the player, and a Cup item. It sets bed.hide to true, presses Interact, and asserts the cup has no parent. That means the hide state must block pickup. These are test-only additions, using the existing helpers such as Make, Item, Press and Engine.Run.